When GetImStatistic throws, the error log says "Exception in CreateImCall", as if a different operation failed. Anyone reading the logs is sent to the wrong code path. The log line should name the operation that actually failed, and the comment noting the mismatch should go.

The execute method takes the InstantMessageEventHandler from the request's UserAgent and calls GetImStatistic. On success it logs at debug level. Any exception is caught, logged at error level as "execute: Exception in CreateImCall", and then passed to SendFailedResponse. The message text was probably copied from the create-call command and never changed. There is even a comment admitting the log names the wrong method. So the fix is to make the string name GetImStatistic and cut the comment down to its true part: exceptions still become a failed response through the same handler.

The failure path does not change. SendFailedResponse still gets the same request and exception, so callers see no difference. Only the log text moves. Other commands may have the same copy-paste slip, and they are worth a look. A test could force GetImStatistic to throw, then check that a failed response is still sent and that the logged message names GetImStatistic.